The camera zoom logic in Update and the crosshair check in OnGUI compare boolean flags against local variables that are always true. This makes the conditions harder to read than they need to be and adds clutter. The conditions should test the flags directly, and the behaviour should stay exactly as it is. The accompanying comment should stay accurate.

Update declares a local bool `a = true` only so it can test `zoomfastin == a` and `zoomback == a`. OnGUI declares `g = true`, and its own comment admits it exists only to compare against `showcrossAir`. Comparing a bool with a constant true is the same as testing the bool itself, so these locals are pure noise. I'll drop both declarations and write the conditions as `zoomfastin && !zoom`, `!zoomfastin && zoomback && !zoom`, and `!showInAppScreen && showcrossAir && !zoomfastin`. Then the comment that explains `g` has nothing left to explain and goes too. In the field-of-view comment I'm only rewrapping the lines. Its content is still right: the view eases toward 6 and then toward 25, the easing speed depends on frame rate, and zoom set on death blocks both.

I'm deliberately not reworking the frame-rate-dependent Lerp or anything else in these branches. This is a readability cleanup, and behaviour must stay identical. Within this file, `a` and `g` are used only in these comparisons, but it's worth confirming nothing else reads them before deleting. A check should pin down that the field of view still moves toward 6 while scoped in, moves toward 25 after zoomback, freezes when zoom is true, and that the crosshair draws only when showcrossAir is set, the shop is closed and the player isn't zoomed in.